The neutral cable sizing rejects configurations with parallel touching cables against the wrong limit. It checks them against the maximum number of cables found in the database, not the maximum number of touching circuits the installation method supports. Valid configurations can be refused, or invalid ones accepted. The error message also quotes the wrong maximum.

Today the branch tests whether NumberOfParallelCableForActiveConductor + 1 exceeds NumberCableMax. If it does, it raises "Sizing.Error.Cable.NoCableFoundTouchingCircuit" and passes NumberCableMax as the quoted maximum. It also passes the installation method number, reference method and description. The comment beside it talks about wires in touch and the count supported for the installation method. The touching-circuit correction data is bounded by the number of touching circuits, not by the number of cable entries, so NumberCableMax is the wrong limit. I am switching both the comparison and the quoted value to NumberTouchingCircuitsMax. That keeps the message consistent with the check. Changing only the condition would leave the error text quoting a number that no longer drives the decision.

NumberTouchingCircuitsMax has to exist and be filled from the database wherever NumberCableMax is loaded now. That is the work outside this class, and I still need to look at how it is set up. The comparison stays strict. Tests should pin down the boundary: parallel count + 1 equal to NumberTouchingCircuitsMax passes, and one more fails with that maximum quoted in the message.